The uninstaller starts the background cleanup that deletes its own exe before it shows the final "LiveCutter se ha desinstalado" message. So the exe can be deleted while that dialog is still open. The confirmation should come first, and the exe should be removed only after the user closes it. A test should confirm this order.

Right now `Uninstaller` deletes the shortcuts and the registry uninstall key. It then starts a hidden cmd that deletes `Application.ExecutablePath` and the folder if it ends up empty. Only after that does it call `MessageBox.Show` with the final notice. The cleanup therefore races the dialog, and the exe may already be gone while the message is on screen. The fix is to move the `MessageBox.Show` so it runs before the cmd is built and started. The cleanup then runs only after the user presses OK. I'd rather do that than try to make the cmd wait on the process, because reordering is simpler and nothing in the message depends on the cleanup.

In `UninstallerTests` I want to pin down that ordering. Once the last dialog is up, the test waits for the window titled `Title` with xdotool's `search --sync`. It then sleeps 3000 ms and records whether `exe` still exists. After that it presses Return, checks the process exits with code 0, and asserts the file was still there. The existing `Host.Until` check that the exe later disappears stays. The test needs `System.Threading` for the sleep.